Several helper types used by the markdown handling code have unreadable names: the settings holder, the regex helper, the line parser and the line-type enum. Every call site, including heading editing, numbered-bullet continuation, image pasting and block conversion, is hard to follow because you can't tell which helper is being called or what it is for. I want these types to have descriptive names that say their role, with every reference updated consistently across the project. Behaviour must stay exactly the same. The point is to make the code readable and safe to work on.

This file calls static members on four types whose names say nothing. One is a helper that does regex-style work: it takes marked-up text and a callback with an `IIxlerioOrganizer`, saves a bitmap to a path, converts text to plain output and splits text into blocks. One parses individual lines and is reached through the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace: it detects heading levels, parses numbered prefixes into level, number, indent and text, and exposes a replacement constant. One holds parser settings, such as the image file extension, two values passed to the bitmap save, and a flag that decides whether pasted text is post-processed. The last is an enum of line kinds with a `BulletOrdered` member. None of that shows in the names, so every call site has to be worked out from its arguments.

I'll give these four types names that match their roles: `MarkdownRegexHelper`, `MarkdownLineParser`, `MarkdownParserSettings` and `LineType`. Another file also uses a formatting-kind enum whose name is just as unclear. It is compared against two members and passed as a nullable parameter, so it becomes `MarkupType` in the same pass. I'm renaming the types only. Their members stay as they are for now, so the numbered-prefix parse still goes through `MarkdownLineParser._x____xxx___x_xxxx__x___`. Renaming members as well would touch far more call sites and make the rename harder to check, so it is better as a separate step.

This is a rename, not a redesign. I could put the call sites behind a new facade or move the settings into instance state, and the code gives some reason to. The settings are read as statics from deep inside paste handling, and the regex helper is used from several unrelated places. But either of those would change how values flow, and this change has to leave behaviour identical. A plain type rename keeps every call shape, argument order and `out` parameter exactly as it is. The only thing that gets easier to read is the code.

A few call forms need care. Some references are fully qualified through the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace. Others rely on a using or on sitting in the same namespace. The namespace itself is not changing, so the qualified forms keep their prefix and only the type segment changes. The enum is used both as a local's declared type and as a qualified member in the `kind != LineType.BulletOrdered` comparison, and both need updating. `MarkupType` also appears as `MarkupType?` in a method signature, so the nullable form must be caught as well. The lambdas passed to `_xx_xx_xx__xxx_x____xxx` capture locals such as `heading`. They keep their exact bodies, so the capture semantics stay the same.

Other files must change in step. I know of a formatting routine that walks cells and calls the line parser and regex helper. A block-export path creates the settings' image directory and renders markup. A partial class gates behaviour on the regex helper and a settings flag. There are probably more references I haven't gone through yet. I'll use the IDE's rename, not text replacement, so that every reference across the project is found, including any reached through reflection-free qualified paths. Then I'll search afterwards for any leftover use of the old names.

For verification, the main check is that the project still builds with no remaining references to the old type names. Beyond that, a test should fix behaviour on the paths this file touches. Typing into a heading line should still produce the same heading text. A line ending in the numbered-bullet trigger should still continue the number unless the line kind is `BulletOrdered`. Pasting an image should still build a file name from the configured extension and save through the helper. Converting pasted text should still split it into blocks, or plain output when `plain` is set. Since nothing behavioural changes, the existing tests around these paths should pass unchanged, and that is what I want them to confirm.